In the XML loading code under VelviBex.IL, the two blocks that rebuild a connection's line points when `FlagConnectionDesignatedChange` is set use misleading local names. One is a bare `a`. Another is `colorLinePoint`, although the value is a coordinate string and has nothing to do with color. This makes both blocks harder to read and maintain. The names should say what the values are, and behavior must stay exactly the same.

Right now both blocks select the `./ConnectionLinePoints/ConnectionLinePoint` elements into a variable called `a` and loop over them. Each element's text goes into `colorLinePoint`, which is split on ';'. The two parts are parsed with `InvariantCulture` into the x and y of a `Point`. The name `colorLinePoint` probably came from copying a color-handling block nearby, and it hints at a meaning the value doesn't have. `a` says nothing at all. Someone reading this could easily think the points carry color data.

I'll rename `a` to `linePointElements` and `colorLinePoint` to `linePoint` in both places, and keep them consistent with each other. I'm leaving the XPath, the split, the parsing and the list initialization exactly as they are. I also thought about pulling the duplicated loop into a shared helper. That would change the structure of two code paths, though, and this task is only about readability, so I'm keeping it a rename. The names are local, so I only need to make sure no other reference to `a` or `colorLinePoint` remains inside those scopes. A compile will confirm that. A round-trip load of a connection with designated line points should still produce the same list of points.